The source settings dialog's code is harder to read than it should be. Locals have throwaway names like l, f1, f2 and pf. The level bar's mode is set with a bare number, 3, and nothing says what that means. The threshold arithmetic is full of casts that do nothing. I'd like this code tidied so the next person can follow it: descriptive local names, the bar mode stated by name, and the noise removed. The dialog must behave exactly as it does now, with the same sources listed and the same threshold values read and written.

The form has two constructors. Both build a list of selectable sources into a local called l and bind it to comboBox1 before LoadSettings runs. LoadSettings first sets peakBar1.Type to 3. It then branches on the selected source's type: DuckerASC, Microphone or TemplateDASC. For a template it rebuilds two DuckFunction objects, f1 for the peak curve and f2 for the duck curve, plus a PeakFilter called pf, from the template's flat fields. Elsewhere, the threshold is mapped between the 0..1 float and the track bar's 0..Maximum integer range. One direction is (int)(TriggerThreshold * (float)Maximum). The other is (float)((double)Value / (double)Maximum). A template's level is redrawn through a temporary float f that is always 0f.

None of this is wrong. It is just opaque. The literal 3 is the worst part, because you have to know the peak bar's internals to see that it selects trigger mode. I'll assign UserControls.PeakBarType.TRIGGER instead. Before I do, I need to confirm two things: that the Type property accepts that enum, and that TRIGGER is the mode 3 has been selecting. If either is false, this stops being a rename and becomes a behaviour change. The comment about setting the bar type before any source is read stays true either way.

For the locals, the names should say what each thing holds. l becomes sources in both constructors. f1 and f2 become peakFunction and duckFunction, which match their Peak_ and DF_ field prefixes and the editors they feed, abox1 and asRbox1. pf becomes filter. The temporary f in the redraw path adds nothing, so I'll pass 0f straight to peakBar1.Redraw. The comment explaining that a template has no live audio already says why the value is zero.

The casts need more care, because removing a cast can change the arithmetic. In the forward mapping, TriggerThreshold is probably a float. Multiplying it by an int already promotes the int to float, so dropping (float) on Maximum yields the same float product, and the truncating (int) cast stays in place. I should still confirm the threshold's declared type on each of the three classes. If one of them were double, the product would simply be double, and the track bar maximum, 1000 per the existing comment, is exactly representable either way. In the reverse mapping, I'll keep the (double) on Value, which is the cast that forces floating-point division. I'll drop the one on Maximum, since C# promotes the int divisor to double anyway. The division stays floating point, so it cannot fall back to integer division and return 0 or 1.

I won't reach for a bigger restructuring here. The three threshold branches could be collapsed behind a shared interface, and the template-to-DuckFunction conversion could move into a helper. Both are tempting, but they would touch the library types and widen the risk of what is meant to be a pure readability pass. The comments about binding order, truncation such as 0.2505 mapping to 250, and the stored formula ints being cast back to the enum stay as they are.

A test should check that nothing moved. With a Maximum of 1000, a threshold of 0.25 should still give 250, and 0.2505 should too. Track bar values should still convert back to the same floats. Both constructors should list the same sources in the same order. Opening the dialog should leave the peak bar in the same mode it used before.